The OPC XML branch browse still relies on an installation-type enum nested in OpcXmlServer. The connection-type values now live in CommonInterfaces.Utilities, so this code needs to follow. Separately, when a browse finds child branches, nothing is written to the trace log.

Browse on the OPC XML branch casts its Server to OpcXmlServer. It checks server.InstallType against OpcXmlServer.InstallationType.KepServerEx. For anything other than KepServerEx it calls Browse on the underlying Opc.Da.Server. For KepServerEx with OPCBrowse20 set it skips the browse, which leaves branchNodes null. The KepServerEx value now belongs to CommonInterfaces.Utilities.ServerConnectionType, so I fully qualify that enum in the comparison. InstallType on OpcXmlServer probably has to return that type now, which I need to confirm. Other callers of the nested enum still need a look.

I also want a trace line each time a browse creates a child branch. I add a private helper, BranchCreated. It writes the child's UserFriendlyName, its BranchID and this branch's UserFriendlyName through Debugging.LogTrace.WriteInfo. A test should pin down that KepServerEx still skips the Opc.Da browse while other install types still call it.